The settings loading and saving code in SettingsManager has a few readability problems. A local variable is misspelled "speepup", another is named with an unclear two-letter abbreviation, and the speedup toggle save does a redundant int cast. None of these change behavior, but they make the code harder to read and search, and a misspelled name tends to spread into new code. Please tidy these spots so names are spelled correctly and say what they hold. Player preferences must be read and written exactly as they are today.

When settings are loaded, the speedup toggle is read from PlayerPrefs into a float local named speepupToggle, with a default of 1. Later it is compared to 1 to set SpeedupToggle. The misspelling is confined to this method: it is declared once and used once, so renaming it to speedupToggle changes nothing else. In the resolution branch, a local called rr holds either the maximum refresh rate for the resolution, when the mode is FullScreenWindow, or the current screen refresh rate otherwise. It is then assigned to _resolution.refreshRate. Renaming it to refreshRate makes the line self-explanatory. It doesn't clash with the _resolution.refreshRate member access, because that is qualified.

On the save side, PlayerPrefs.SetInt receives (int)(SpeedupToggle ? 1 : 0). The conditional already produces an int, so the cast does nothing and I can drop it. I'm deliberately not changing the float type of the loaded toggle, even though an int or bool would be more natural. That would go beyond a naming cleanup. The current comparison of a float that came from GetInt against 1 behaves correctly for the values 0 and 1 that the save path writes.

I'm also leaving ScreenshakeInstensity alone for now. It is spelled oddly, but it is probably a property referenced from other code, so renaming it needs a project-wide look rather than a local edit. The PlayerPrefs keys and default values stay as they are, so existing saved preferences keep loading. A test should pin down the round trip: saving with SpeedupToggle false and then loading yields false, saving with it true yields true, and the default with nothing saved is true.